Every grammar action that builds a type-name node refers to that node's kind through `TLz_TypeName.xa.hyd`. It is not clear what this name means. The construct repeats in rule after rule, across several dialect parsers, for CLOB, DBCLOB, BLOB, BINARY LARGE OBJECT, GRAPHIC, VARGRAPHIC, LONG VARGRAPHIC, DATALINK and many other types. Anyone reading or adding a rule has to guess what is being passed. I want that reference to have a descriptive, self-explanatory name everywhere it is used. Parsing must behave exactly as before: the same nodes, the same field types and the same captured tokens.

In this file, each rule from 649 to 663 creates its result the same way. It calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)`, casts the result with `as TLz_TypeName`, and then fills in `ft` and the token fields (`_stTypename`, `_stLparen`, `_stRparen`, `_stTypename2`, `_stTypename3`) from offsets into `a.yyv`. The other parser files follow the identical pattern in their type-name rules. Examples are the ENUM/SET rules 482 and 483, the timestamp rules around 1195 to 1201, and the number rules 838 and 839. The only thing that needs to change is the first argument. What it stands for is unclear from the name `xa.hyd`, and that hurts everyone who maintains these actions.

I plan to give `TLz_TypeName` a nested holder with a plain name, `TypeNameMeta`, and a single shared `Instance`. Every action will then pass `TLz_TypeName.TypeNameMeta.Instance`. A singleton keeps the semantics the call sites rely on: one shared object per node type, handed to the factory. The name also tells the reader that it is metadata for the type-name node, not a fresh value.

I considered two lighter options. The first is to leave `xa.hyd` in place and add a comment at each call. That spreads the explanation across hundreds of sites and does nothing for the next rule someone writes. The second is to add the new name as an alias next to the old one. Two spellings of the same thing invite mixed use. I would rather switch every call site, and then drop the old member once nothing else refers to it. Whether anything does still needs a look across the project, including any other node classes that use the same `xa`-style pattern and anything that might reach the member by reflection.

The edge case that matters is the cast. `yaccmakenode` returns something that each action narrows with `as TLz_TypeName`. If the new object led the factory to build a different class, the cast would yield null silently, and the next line that sets `ft` would throw. So the new `Instance` has to be the exact object, or an equivalent one, that `yaccmakenode` uses to construct a `TLz_TypeName`. I will check how the factory consumes that argument before I swap it. This file is not the only one affected. The same substitution has to happen in every dialect's grammar actions, including the forms with an extra cast, `(object)` or `((TLz_TypeName)(...))`, and the definition of `TLz_TypeName` itself has to gain the holder.

None of the token-offset logic changes. The optional-suffix handling in the GRAPHIC and DATALINK rules, where a null dummy node means no length was given, stays as it is, and so does the mapping from multi-word names onto `_stTypename2` and `_stTypename3`. That keeps the change mechanical and easy to review.

A test should parse column definitions that reach each rule in this range. Useful inputs are CLOB, DBCLOB and BLOB, each with and without a length, BINARY LARGE OBJECT in both forms, GRAPHIC with and without a length, VARGRAPHIC, LONG VARGRAPHIC, and DATALINK with and without its suffix. For each, it should check that the datatype node is a non-null `TLz_TypeName` with the expected `ft` and the same source tokens in the same fields as before. Similar spot checks on ENUM/SET, the timestamp variants and the number types in the other dialects would confirm that the factory still builds the right class everywhere the reference changed.